The meter verification wizard pages reach the shared verification database context and the exit flag through the WPF application class, so they only load inside the WPF desktop host. We want to host the same pages and their device logic where WPF is not present, such as a scheduled or background runner, without duplicating them. The pages should get the shared context from a host-neutral place and still behave exactly as they do now. This page should also use the licence type's current name for the "no SMV licence" case, so its button-state rules keep compiling and work as before.

Today this page calls App.MeterVerificationContext in five places: UpdateScreen fetches the customer info report and then the HMI test info, OnBack builds an MVHistoryDataLog and fetches the report for the highest online run, and SetPreviousZeroVal reads the FlowSignalOffsetAtZeroFlow data item. Every one of these goes through the WPF App class. Any host that lacks that class, or never starts it, cannot load the page. The sibling pages have the same dependency, and their loops also poll App.Exit.

The cause is that the context and the exit flag live on the WPF application object. I am moving that state behind MeterVerificationApplication, a host-neutral holder, and pointing every caller at it. One option is to keep App and have a non-WPF host fill its statics. That still ties the assemblies to System.Windows, which is the dependency I am trying to drop. Another is to pass the context into each page. That would change every constructor and how the controller builds pages. A single static that both hosts set is the smallest change, and each call site keeps the same shape.

In this page the swap is mechanical. Each App.MeterVerificationContext becomes MeterVerificationApplication.MeterVerificationContext, and the arguments stay the same: device ID, sensor serial number, type code, run number and the data item name. Once the swap is done, the System.Windows import serves no purpose here, so I am dropping it. SOLRELIO.Common also looks unused now. I still need to confirm that AppConstants resolves without it, and the build will show that. The other pages follow the same pattern: App.Exit becomes MeterVerificationApplication.Exit, and the start page makes _MethodWidget a property over Controller.Widget so it holds no field of the WPF type. Whoever starts each host must set the shared context before a page loads. I still need to check that for both the desktop and the scheduler entry points, because a null there would now fail on first use.

The licence checks need care. The online-verification branch disables the wizard buttons when the licence type string equals the no-licence value. OnBack enables ViewPreviousButtonResults only when OnlineMaxRunNumber is not 0, SMVLicenseType is non-null, and the type is not the no-licence value. The enum member I compare against now appears to be Basic, where it used to be SMVNone. I am updating both comparisons and the comment, keeping the string comparison and the conditions otherwise unchanged. I should check that stored or incoming licence strings use the new name. Otherwise a device with no licence would no longer match, and its buttons would change state.

The rest of the behaviour stays as it is. UpdateScreen still returns early when there is no customer report or no test info, and leaves the fields untouched. OnBack still sets the Cancel button state first and does nothing more when OnlineMaxRunNumber is 0. SetPreviousZeroVal still skips WavPacket-sourced reports.

Tests should set MeterVerificationApplication.MeterVerificationContext to a fake context without creating any WPF application, then load the page and confirm nothing touches App. With IsOnlineMV on and the Basic licence, the buttons should be disabled. In OnBack with a non-zero max run number, the previous-results button should stay disabled for a null or Basic licence and become enabled for any other licence. The zero-offset control should show only for a non-WavPacket report that has a stored offset.